The mapping profile that turns domain models (DoorLeaf, DoorFrame, Entrance) into create requests stops compiling, or raises obsolete warnings, once the project moves to the newer AutoMapper version. The source members that have no matching target (Id, DoorFrame, DoorLeaf1, DoorLeaf2) should still be excluded from configuration validation, so mapping behaviour stays the same.

Right now the constructor of ModelToRequestMapperProfile marks several source members with ForSourceMember(..., o => o.Ignore()). Those members are Id on DoorLeaf and DoorFrame, and Id, DoorFrame, DoorLeaf1 and DoorLeaf2 on Entrance. The point is to tell AutoMapper's source-member validation that these members deliberately have no counterpart on the Create*Request types. The newer AutoMapper renames that source-member option to DoNotValidate, and Ignore is no longer the accepted call there. The rename is probably why the upgrade breaks this file. I switch each call to DoNotValidate, which keeps the same intent. I don't move the exclusions to the destination side with ForMember, because these are source members with no destination to ignore.

The package reference, and probably other profiles that use the same pattern, still need a look so the whole project builds on the new version. The JsonDiffPatch-to-JsonPatch conversion further down is left alone unless it uses an API that changed. A test should call AssertConfigurationIsValid on a configuration built from this profile, and should check that mapping an Entrance still fills the request without touching Id or the nested frame and leaves.